Opening an existing GeoTIFF by path through the writer's path-based constructor fails: the writer tries to read the existing file header, but the file is opened for writing only. When an existing file cannot be parsed, the writer throws but leaves the file handle open, so the file stays locked. Opening by path should work on existing files, and failures should release the file.

The path constructor opens a FileStream with FileAccess.Write and hands it to the FileStream constructor, which forwards it to the Stream constructor. That constructor checks CanWrite and then, if the stream already has content, builds a GeoTiffReader over BaseStream to pick up the existing file header. A write-only stream cannot be read, so this path probably fails for any non-empty file. Also, if the reader throws, for instance because the file isn't a valid TIFF, nothing disposes the FileStream this class itself opened, leaving the handle open until finalization.

I'll open the stream with FileAccess.ReadWrite and route both public Stream constructors and the path constructor through a private constructor that knows whether this class owns the stream. In a catch around the reader, I dispose the stream only when it is owned, then rethrow. A caller-supplied stream must stay untouched, because the caller is responsible for it. Tests should cover three things. Reopening an existing valid file by path should keep its header. Opening an invalid non-empty file by path should throw and leave the file free to delete or reopen. A caller's stream should still be open after a failed construction.